ImageGraph keeps a separate reference to its loaded bitmap and exposes it through a public Bitmap property that nothing appears to need. The drawing already holds the image, so the duplicate state only adds clutter. Remove the unused surface while the image still loads and renders exactly as it does now.

Today the ImageGraph constructor builds a BitmapImage with OnLoad caching and a full path. It stores the bitmap in m_bitmap, computes m_rect from the pixel width and height, and passes m_bitmap into the ImageDrawing. After the constructor runs, m_bitmap is only read by the public Bitmap getter. The drawing holds the same image anyway, so the field duplicates state. I want to drop both the field and the property, and build the ImageDrawing straight from the local bitmap. Construction, Rect and the drawing stay as they are.

Because the property is public, I still need to check the project for callers of ImageGraph.Bitmap before I remove it. If anything truly needs the source, it can probably get it from the drawing's ImageSource. I'm doing the same tidy-up elsewhere by removing an unused protected View property, so I'll check subclasses for that too. A test should confirm that loading a file still produces a Rect matching its pixel size, and that the drawing renders the image.